In WalkAndTalk mode, the child's pace is meant to be normal while closing in on the grandmother or her destination and slow while moving away. It doesn't track that reliably today. Walking toward her should give the normal pace, and backing off should drop to the slow pace.

In the WalkAndTalk branch, the code compares OldDistance and OldDistanceFromTarget with the current distances to grandma and to her NavMeshAgent destination. If either has shrunk, MovementSpeed is set to 0.5f; otherwise it is set to 0.165f. The existing comment notes that these Old values are refreshed only in the direct-control branch. So whenever this branch runs, the comparison is against stale values taken at some earlier moment, not the previous frame. The result reflects total drift since that snapshot rather than the current direction of travel.

The fix is to store both distances right after choosing the speed, inside this branch. Each frame then compares against the one before. I could instead update them in a shared spot above both branches, but updating next to where they are read keeps the frame-to-frame meaning clear and leaves the direct-control branch alone. The outdated part of the comment goes. A test should enable WalkAndTalk and then check two things: walking toward grandma gives a pace of 0.5, and walking away gives 0.165.